Across the game code, some references carry redundant qualification or no-op arithmetic. Examples are fully spelled-out namespace paths such as FrogSplat.Globals and Microsoft.Xna.Framework.Input.GamePadState where a short name already resolves, casts that change nothing, and multiplications by 1 or 1.0f. In the entity's collision and input code this makes long lines hard to read and hides the real intent of the wind-push formula. The code should read with plain names and only meaningful arithmetic, and game behaviour, physics and input response must stay exactly the same.

The entity's collision routine samples the world collision mask at four probe points: the feet, the head, the left edge and the right edge. It does this through FrogSplat.Globals.data.worldOnecollisionMask each time, using GetCollisionMaskInfoAt for the probe and then FindClosestVerticalPosition or FindClosestHorizontalPosition to snap. The class already lives in FrogSplat.GameObjects. Inside that namespace a bare Globals probably resolves to FrogSplat.Globals, and Globals.theta is already written unqualified later in the same file. So the long prefix only adds width to lines that are already dense with offset math like (height / 2) * Vector2.UnitY.

HandleInput declares its pad state as Microsoft.Xna.Framework.Input.GamePadState and calls Microsoft.Xna.Framework.Input.GamePad.GetState(playerNum). Shortening these to GamePadState and GamePad depends on the file having a using directive for Microsoft.Xna.Framework.Input. I need to confirm that directive exists or add it. Nothing else in the file should clash with those names, but I still need to check. Either way the short names bind to the same types, so the compiled behaviour is identical.

The autumn steering branch adds 4 * 1 * (8.7f * sin(theta) + 2.6f * cos(theta)) to velocity.X. The * 1 does nothing, and it makes a reader wonder whether a scale factor was lost. Dropping it leaves the same integer-times-float product. The comment beside it, which says this wind push is extra on top of the per-frame wind in Update, stays accurate.

The same kind of tidying applies elsewhere, and I'll keep those edits mechanical:
- Color and SpriteFont in place of their Microsoft.Xna.Framework-qualified forms.
- PowerupType instead of PowerUps.PowerupType in the player class.
- 1.0f * Globals.time.tfs becomes Globals.time.tfs.
- Vector2 built from (int)index * 120 + 120 without the float cast.
- The int cast dropped on entity.animation when building the sprite Rectangle.

The last two need checking. Removing the float cast is fine because Vector2 accepts the int and converts it to float. Removing the cast on animation only compiles if animation is already an int. If it is an enum, the cast has to stay, so I'll look at its declaration.

I'm not taking the other route of caching Globals.data.worldOnecollisionMask in a local at the top of the collision method. That would shorten lines further, but it is a separate refactor. It would also need me to be sure the mask reference can't change mid-call, and that is beyond a rename-only cleanup. Keeping every statement's structure intact makes the change easy to review as behaviour-neutral.

Since nothing semantic changes, the main check is that the project compiles with no ambiguity errors, especially for Color, GamePad and PowerupType. A regression test would pin down physics. Placing an entity just inside a value-2 floor should snap its Y to newPosition.Y + (.6f - height / 2). A value-1 platform should land it only while velocity.Y < 0. The left and right wall probes should clamp X to newPosition.X ± width / 2. An autumn wind sample at a fixed theta should give the same velocity.X change before and after.